When the invite background list grows, the paging scroll view creates a full new set of poster toggles, not just the missing ones, so duplicate posters pile up. Paging can also land one step past the last poster, because the hidden template counts as a page. Only the needed posters should appear, and paging should stop on the last real one.

In SetInvitePic, when togs.Count is less than listBg.Count, the loop runs from 0 to listBg.Count and instantiates a new picBase toggle for every entry, even though the existing toggles stay in place. With three toggles and five backgrounds, that makes five more instead of two. Starting the loop at togs.Count fixes this and keeps the existing rule that old toggles are neither updated nor removed. I'm not rebuilding the whole set, because the surrounding code assumes the existing toggles persist.

The page clamp uses layout.transform.childCount - 1 as its upper bound. That count includes the hidden picBase template, so it allows one page too many. Clamping against togs.Count - 1 ties the bound to the real posters. When togs is empty, togs.Count - 1 is -1, so I wrap it in Mathf.Max with 0. A test should check that calling SetInvitePic twice with a growing list ends with exactly listBg.Count toggles, and that dragging past the end settles on the last poster.